The signatures-on-documents control (ctlFirmasDocumentos) no longer builds against the current shared enums. The state, object-type and special-operation names it uses have been renamed there. Its delete action is also wrong: removing a document signature tells the service the object is a customer-claims record instead of a document signature. The control should compile again and use the current names. Deleting a signature should identify the object as a document signature. Releasing a reserved lot should call the matching special operation. Consulting, refreshing and cancelling should leave the form in the query state as before.

The control drives its state through ESTADO. In the constructor, in the refresh path and in IFormControl.Cancelar it sets the flag to EnumFlagsEstadoMantenimiento.Consultar. Delete asks for confirmation and then calls ProxiDeleteObjetoGlobal with TipoObjeto.RECLAMOCLIENTESVenta. Liberar calls ProxiOperacionesEspeciales with OperacionEspecial.OE_Liberar. The shared enums now use different names. Object types follow the entity names, as the other screens moving to Personas_direcciones and Finca show. Special operations have descriptive upper-case names such as FINCAS_EXISTE_BY_ID_FINCA, and the query state is CONSULTA. So the old identifiers probably no longer resolve.

The delete call matters most. RECLAMOCLIENTESVenta has nothing to do with a signature, so the service is being told the entity is a different object type. It looks like it was copied from another screen. I will not just map the old name to its new equivalent, because that would keep the wrong object type. The call should use TipoObjeto.Firmas_documentos, the type that matches the entity being deleted. For Liberar, the operation that frees a reserved lot is LIBERAR_LOTE_RESERVADO. I still need to confirm that it takes a LoteDTO wrapped in ObjGlobal, as the current call does. The state value becomes CONSULTA in all three places so behaviour stays the same: consult on load, after a refresh, and after cancel. The using for Aplicacion.Delegates goes. It probably no longer exists or is no longer needed here, but I should check that no delegate type from that namespace is still referenced in the file.

Other code needs attention too. Other screens that reference the old enum names need the same update; several address and farm screens are moving to the new names. Any remaining use of RECLAMOCLIENTESVenta for a different entity deserves a look. The confirmation branch is unchanged: answering No still sends nothing. On the service reply, Estado still decides whether the message is queued as information or as an error.

A test should pin down a few things. The delete path should send TipoObjeto.Firmas_documentos along with the selected entity, and only when the user answers Yes. Liberar should send LIBERAR_LOTE_RESERVADO with the lot DTO. After construction, refresh and cancel, ESTADO.Flag should equal CONSULTA.